The equalizer code says "present" where it means "preset": PresentsCount, CurrentPresent, CurrentPresentName, GetPresentName and UsePresent. This misleads anyone reading or calling it. These members should use "preset", matching Android's Equalizer API, with no change in behaviour.

The Droid model passes everything through to the wrapper. PresentsCount, CurrentPresent and CurrentPresentName read from it, and the CurrentPresent setter calls UsePresent with Convert.ToInt16(value), so a null value selects preset 0. The wrapper itself calls the correctly named Android members, NumberOfPresets, CurrentPreset, GetPresetName and UsePreset. Only our own layer has the misspelling, so the fix is a consistent rename and not a redesign. I keep the null handling as it is, in both the setter and GetValueOrDefault, so behaviour stays the same.

The rename cannot stop at this file. The wrapper's members need new names too, and so does the CurrentPresent getter on the shared interface, which the model presumably implements. VMEqualizer reads equalizerManager?.CurrentPresent and has a field named currentPresent, so both need updating. In the wrapper, minLevel also becomes bandLevel, because it is the level applied to every band. The compiler will catch any reference I miss, so a clean build is the main check. I should still search for any code that finds these members by name as a string. A test could pin that setting CurrentPreset to null still selects preset 0.